Users can view the client's recent log lines but have no way to submit them. The logs of the signed-in main account should be bundled into a single archive, with each file kept under its folder's name, so the archive can be mailed for support and investigation.

Today the utility class can delete files and logs failures through NLogger, but it cannot package files. Log submission needs one archive from a set of FileInfo objects, for example today's files from Log/<account>/LogSys. I am giving each entry the name of its parent directory plus the file name, rather than a bare file name. That keeps files from different log folders apart and shows which folder each came from. I use ZipFile.Open in Create mode. Create fails if the target already exists, so I delete the old zip first; File.Delete does nothing when the file is missing. I use CreateEntryFromFile so the archive streams from disk. A log file still open for writing might fail to be read, and that needs a check with the NLog file settings.

The new usings, System.IO.Compression and System.Collections.Generic, need an assembly reference for ZipFile, probably System.IO.Compression.FileSystem. A test should write a marker line to the log, find it in today's files, and zip those files. It should then check that the entries are exactly "LogSys/" plus each file name, in input order.